The character tab (TabNhanVat) gets the player's exp updates from a UiManager static event, and it reads the player's name through UiManager's playerModule. It should get the own player's exp updates from GameManager instead, the same way it already subscribes to inventory updates. That keeps the tab tied to one source of player state.

GameManager already keeps a _subUpdateMyEXP delegate that carries Struct_UpdateExp. It also has the generic Add and Remove helpers and public AddSub_ methods such as AddSub_SuuTam, but nothing outside can subscribe to the exp delegate yet. TabNhanVat therefore still hooks UiManager.OnUpdateExp. That is a static event, and the tab's own comment warns that the subscription stays attached until it is removed. The tab also builds its name text from UiManager.Instance.playerModule.CurrentPlayerName.

I'll add a public AddSub_UpdateMyEXP that takes a UnityAction<Struct_UpdateExp>, following the existing AddSub_ pattern, and switch TabNhanVat to call it. The name lookup moves to GameManager.Instance.GetMyName(). A matching remove method is probably needed so the tab can unsubscribe when it closes, and that still needs a look. A test should check that firing _subUpdateMyEXP reaches UpdateExp once per subscription, and that subscribing twice doesn't double-fire after the tab is closed.